The app's HTTP connection class and its function enum still carry the old product name, ZenteRo. They should use the current name, Gem2Go. Every list and detail view that overrides the tapped-item function, loads data through the connection, or sets a target function needs to follow the rename. That keeps the codebase consistent and keeps the build compiling.

The datenschutzListView overrides ItemTappedFunction, which returns ZenteRoHttpConnection.ZenteRoFunktion.getText. Its DoSwitchContent builds LoadContentEventArgs whose TargetFunktion is also getText. Its loadListData takes a ZenteRoHttpConnection. Once the connection class and its nested enum are renamed to Gem2GoHttpConnection and Gem2GoFunktion, all three references break. So I update the return type, the enum member access, the event target and the loadListData parameter type. Member names like getText stay as they are, so this is a pure rename with no change in behaviour. The kiosk and favorites logic in loadListData is left alone.

I could add a type alias to keep the old name alive, but that would leave two names for one thing. Renaming every use site keeps the code honest. The same edit applies to the other list and detail views: the archiv, datei, video, anfrage and verordnung views, the one that returns veranstaltung, and the `using static` import in anfrageListView. A successful build is the main check. A quick test should confirm that tapping a datenschutz item still switches to the generic view with getText as the target function.